The charting rendering code for cursors, event markers and label backgrounds is hard to read and maintain. Several helpers and fields it relies on have short, meaningless names. There is the check that decides whether a coordinate can be drawn, the stored data-value position of a marker, the drag start and offset values, the measured text rectangle of a label or title, and the routine that paints a bordered, filled background. Nobody can tell what the code does without tracing each one. These should carry descriptive names across the rendering code. Drawing behaviour must not change at all.

Today the cursor code and the event marker code decide whether to draw by calling ChartTools.rbimf on a float coordinate. When the check flags the value, the cursor tries scale-break snapping and skips the series search, and the marker routine rbkam returns early. The way it is used says this is a "value cannot be placed" test, most likely a NaN check, but the name says nothing. The marker code is unclear in the same way. For a marker bound to the X axis it reads its X position from rbkqc.m_X, and for a marker with a Y axis it reads its Y position from rbkqc.m_Y. Otherwise it computes each pixel coordinate from rbkpp + rbkpr or rbkpq + rbkps, minus m_offset and plus rbnat or rbnau. The label background measures text into m_label.rbgwz and paints through rbkbs. A reader has to work out every one of these.

I want to rename by meaning and leave the logic alone. rbimf becomes IsNaN. rbkqc becomes m_pointMouseMoveValuePosition, since another rendering path writes it from CoordToValuePx and CoordToValueNonDPI as the marker's value-space point. rbkpp/rbkpq become m_itemDragStartX/Y and rbkpr/rbkps become m_itemDragOffsetX/Y, following how they are summed into a pixel position. rbgwz becomes m_rectTextMeasured, because the code assigns it from rbjbe, which measures text. rbkbs becomes RenderBorderedFill, because it takes a rectangle, a fill, an angle and border style, width and colours. I could wrap these in new helper properties or add aliases, but that leaves two names for one thing. A straight rename keeps the change mechanical and easy to review.

The renames must reach every use, not just this file. The same members appear in the XY marker rendering, the title drawing and the 3D series rendering. That code also renames series axis fields and camera matrices. ChartTools, the marker and label classes, and the view class that owns rbkbs all need their declarations renamed together, or the build breaks. I still need to check for any reflection or serialization that depends on these member names. Several comments in related code still mention rbkqc and "the rbimf check", so those need updating too.

There are a few things to watch. m_rectTextMeasured is passed by ref into the BatchTextDrawItem constructor, so it has to stay a field; turning it into a property would not compile there. The order must stay as it is. The item is built with the current measured rectangle. The field is then overwritten with a measurement using a font scaled to 0.9. The background rectangle is then centred on the result of rbjol using that width and height. The check on x or y must still cover both coordinates with the same OR, and the cursor must still skip the series search and draw nothing when the coordinate is flagged. The tie rule for scale-break snapping is not touched.

Some names stay as they are for now: rbnat, rbnau, rbjbe, rbjol and the method rbkam. Renaming them goes beyond this pass and would widen the review. Leaving them keeps this step limited to names whose meaning I can read from how they are used.

Tests should show that nothing moved. Rendering a chart with cursors, X-bound and free event markers, and labelled markers with fills and borders should give the same output as before. A marker or cursor whose coordinate is NaN should still draw nothing. A cursor value inside a scale break should still snap to the nearer edge. Round-tripping a dragged marker's position should still leave m_pointMouseMoveValuePosition without the offset.